The marker's border element in the color picker setup uses mismatched local names. Its GameObject is called "outlineImage" and its rect "outlayerRect", though the object is named "Border" and the Image is "border". This makes the code confusing to read. The names should match what the element is, with no change in behavior.

Right now the indicator setup builds a child GameObject named "Border" under indicatorObj. It stretches the child to the parent's anchors with a sizeDelta of -4,-4, and gives it a white Image stored in a variable called border. The comment above explains the idea: the white child sits 2 px inside the black indicator, so the indicator's edge reads as the marker's outline. The local variables don't follow this. The GameObject is outlineImage even though it isn't an Image, and the RectTransform is outlayerRect, which looks like a typo. Anyone reading the code has to work out that all three refer to the same border element.

I'll rename them to borderObj and borderRect to match border and the "Border" object name. I'm not touching the object name, the anchors, the sizeDelta or the color, so the layout and the rendering stay exactly the same. The names are method locals, so no other code should depend on them, though I'll still check for any later use of the old names further down this method. There's nothing new for a test to pin down, beyond confirming the picker's indicator still looks the same.